Listing a folder that spans several pages goes wrong: after the first continuation call, every later request reuses the original cursor, so the same page comes back again and again. Listings should walk through every page once, in order. The upload path also reads the file's size needlessly when no progress callback is given.

Both folder-listing methods loop, calling ListFolderContinue with contents.Cursor and inserting each page's entries (the oddly named aiqi list) at the front. The cursor on contents is never replaced by the one that comes back, so each turn asks the server for the same next page again. The entries repeat, and whether the loop ever ends depends on a condition I still need to check. The fix is to carry moreContents.Cursor forward after every call, in both methods, so the final result also holds the latest cursor. I'm leaving the insert-at-front order as it is, since the existing comment says it is intended. I'm not rewriting the loop itself.

In the upload method, the branch taken when progress is null sets totalSize from a new FileInfo right before UploadForm. That probably just reads the file size again for nothing. I still need to confirm that totalSize is set earlier or is not used on this path before dropping it.

A test should pin down that a three-page listing returns each entry exactly once and ends with the last page's cursor.